The INIDEF table definition in the dbCheck705 upgrade checks is hard to read. Every column entry and the table header wrap each number in casts such as (short) and (long), even when the literal already carries an L suffix. This clutter hides the layout data (column ids, types, precisions, start and end positions, sizes) that maintainers need to compare with the comments and with other versions' definitions. Please tidy these initializers so only the plain values remain, matching the sibling table definitions. The values, and therefore the record layout the checker validates, must stay exactly the same.

The constructor builds INIDEF_col as twelve stHdrOO4Ocol entries, from Inidef through DefaultDesc. It then builds INIDEF_tab with siNumCol 12, lRecSize 16425 and lBufSize 16442. Every numeric field is written with an explicit cast, for example siColId = (short)1, siType = (short)2 and lPrec = (long)10L. Even literals that already have the long suffix get a cast, as in lEndPos = (long)8L. Only lBegPos = 0L on the first column, and siNumIdx and siPrimaryIdx in the table header, are written without one. The comments above the list explain how start positions follow from the 4001-byte text columns, for example Values running from 4107 to 8108. A reader checking those claims has to look past a cast on every number.

The casts do nothing at runtime. An integer constant that fits in a short converts to short implicitly, and siNumIdx = 1 in the same initializer already relies on that. A literal with an L suffix is already a long, so (long) on it does nothing. Removing the casts gives the compiler the same constants and the same field values.

I am only removing the casts. I am not changing the number format, so hex literals such as 0x26L, 0xfa0L and 0xfa1L stay hex, and decimal ones stay decimal. The sibling definition in dbCheck704 writes these values in decimal. Converting here as well would be tempting, but it would mean checking every number by hand and would make the change harder to review. I am also not computing positions from lMaxLen plus padding in code. The explicit offsets are what the comments describe, and a formula would change how the table is read instead of just making it cleaner. The L suffixes stay, because they make no difference to the result and keep each line close to its current form.

The main risk is narrowing. Every value assigned to siColId, siType and siNumCol must be a constant that fits in a short, or the code will not compile without the cast. The largest here are 12 for siColId and siNumCol, and 2 for siType, so that holds. For the long fields the values already carry the suffix, so nothing changes. I need to type each number exactly as it is now, especially 4105, 12111, 16320 and 16423. A single wrong digit would shift the layout and break the comparison this checker makes. The comment stating that lRecSize 16425 is DefaultDesc's end plus 2 stays true.

The same clean-up belongs in the neighbouring definitions so they stay consistent. In dbCheck705 that means INIITEM, which keeps lRecSize 4033 and lBufSize 4046, and INFOPROC, where CreateDate keeps siType 12. In dbCheck704, INIDEF uses (long) casts on plain int literals such as lBegPos = (long)10. Those can go too, since an int constant converts to long implicitly. Other table files in these folders probably follow the same pattern and still need a look, but only where this style appears.

A test should show that nothing changed. For INIDEF_tab it should check siNumCol, lRecSize, lBufSize, siNumIdx and siPrimaryIdx. For each column in INIDEF_col it should check siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen, all against the current values. A useful extra check is that each column's lBegPos equals the previous lEndPos plus 2, and that lRecSize is the last lEndPos plus 2. Those rules come from the comments and would catch a mistyped value.